The window base class in Nokia.ElneBex.UI has WindowActivateAnimation and WindowDeactivateAnimation storyboard properties, but their getters and setters still go through the WindowBase name rather than OviWindowBase. Activation and deactivation animations need to be stored in and read from the OviWindowBase properties, so that the animations set in code and in XAML are the ones played.

The CLR wrappers WindowActivateAnimation and WindowDeactivateAnimation call GetValue and SetValue with WindowBase.WindowActivateAnimationProperty and WindowBase.WindowDeactivateAnimationProperty. The class these wrappers belong to is probably OviWindowBase now, and its dependency property fields probably live there too. If WindowBase no longer exists, this does not compile. If it does exist, the wrappers write to a property owned by a different type. XAML and bindings resolve through OviWindowBase's registered property and bypass the wrapper, so they would disagree with code that uses it. OnActivated, and probably a matching deactivation override, likely read these storyboards, so a mismatch would mean no animation plays or the wrong one does.

The fix is to point both accessors at OviWindowBase's fields. I will not add a second registration or an alias, because one owner per property keeps the metadata and defaults in one place. I still need to search the project for other uses of the WindowBase name, in code and XAML, to catch ones that still need updating. A test should set each storyboard through the wrapper, then read it back with GetValue on OviWindowBase's property, and check the reverse direction as well.